The pdftotext reader and the save-dialog filler used by the protocol tests are private to the Protokolle class. Other test classes, such as the new rules suite and the jobs tests, want to read PDF report text and answer the file dialog the same way. Today they cannot do that without duplicating the helpers.

In Protokolle, Text starts pdftotext on a PDF path and returns its standard output. Datei sets the topmost plain ComboBox of a save dialog to a path and clicks "Save". Both are private statics, so they are reachable only inside this class. A new test class is coming that checks bookings, reports and the order of report rows. It probably needs to pull text out of a written PDF and to drive the save dialog in the same way. Copying the two helpers would leave two copies to keep in step, for example if the dialog layout changes or the pdftotext call changes.

The smallest change is to make Text and Datei public static and leave their bodies as they are. Callers then reach them as Protokolle.Text and Protokolle.Datei. Moving them into Ablauf, where the shared helpers like Alles and Klicken already live, would also work. The call sites here would stay as they are through using static Ablauf, but exposing them where they are is enough. Ok and Pdf stay private because they are specific to this class's dialog flows. There is no behaviour change, so existing tests should pass unchanged. Any new caller just has to compile against the public signatures.